Searching the downtime DataTables grid fails when some past tickets have no downtime reason or no creation time, which happens with records loaded from a dump. A search should still return the matching tickets and simply skip the fields that are empty.

The search filter runs `ToLower().Contains(seacrhValue)` on each string column of every row: downtime_id, kd_kiosk, downtime_reason, system_impacted, status, location and created_at_formatted. If any of these is null, `ToLower()` throws, and the whole request fails instead of returning the filtered page. Tickets opened without a reason are the obvious case. Rows with a null created_at probably also leave created_at_formatted null. The `created_at.ToString()` call probably copes with a null value, since it gives an empty string.

I'd rather make each nullable comparison null-tolerant with `?.` and `== true` than drop rows with nulls up front. Dropping them would hide tickets that match on another column. `== true` turns a null result into "no match", so the OR chain keeps going. I'm leaving kd_kiosk as it is. The sibling grid controller has the same filter and needs the same fix. A test should seed open and closed tickets with and without a reason, plus rows with no creation time. It should then search for a tag on both grid endpoints and check that only the tagged ticket comes back, with no error.